The card-loading code parses the building column into a local variable called `buildingSprite`, but that value is a `BuildingType` enum, not a sprite. The name misleads anyone reading or extending the loader into thinking a sprite asset is involved. I want the local renamed so it says what it actually holds, the parsed building type. Loading behaviour must not change: the same rows are accepted or skipped, and the same cards are built and stored.

In the row parser, column 1 goes through `Enum.TryParse` against the cached `buildingType` and lands in a nullable `BuildingType` named `buildingSprite`. Columns 2 and 5 are handled the same way into `boost` and `rarity`. Those two are named for what they are, and the building one is not. Nothing about a sprite is looked up or loaded at this point. The variable only takes part in the null check that decides whether the row is skipped, and in its `.Value` being passed as the second argument to `CardEntry` in both branches, the regular one and the `UpdateTech` one.

The fix is purely a rename to `building`, matching the short style of `boost` and `rarity`. I thought about `buildingType`, but that name already belongs to the cached `Type` used in `TryParse`. Reusing it would shadow that field or make the call confusing. So `building` is the cleaner choice. The rename is local to this method, so it touches only the declaration, the three-way null check, and the two constructor calls. I need to catch all of them, or the build breaks. No callers or other files depend on a local name.

Because semantics are unchanged, no new test logic is needed. It would still be worth having a test, or checking an existing one, that a valid CSV row produces a `CardEntry` with the expected building. That test should also confirm that an unknown building name still leaves the row out of both `cards` and `cardsList`. That pins down that the rename did not swap any arguments.